Several AutoCAD helpers in this C# namespace, ADACX, do not behave as intended. Exploding a block reference leaves the original reference in the drawing. Answering "Yes" to close an open 2D polyline closes only a temporary copy, not the entity the user selected. Straightening a fitted or splined 3D polyline fails because that polyline is opened read-only. Reading an XRecord from an extension dictionary that lacks the key throws instead of returning nothing. Each of these should do what the user expects: remove the reference, close the real entity, straighten it, and return null for a missing key.

Right now the explode routine calls ExplodeToOwnerSpace on the BlockReference, and the comment there says the reference is left in place. Users expect the block to be replaced by its pieces, not to end up with the pieces and the block on top of each other. The reference is already opened ForWrite in the transaction, so I can erase it right after exploding and before tr.Commit. That beats erasing it in a later step, and the comment should then say the reference is erased on purpose.

In the polyline validation, the 2D branch closes pline, which is the temporary copy made by ConvertFrom. Its comment even says so. Setting Closed on that copy changes nothing in the database. The selected entity is ent, so I upgrade ent and set Closed through a cast to Polyline2d. That branch is only reached for 2D polylines, so the cast should hold, but I want to check that ent is always a Polyline2d on that path.

The 3D branch calls Straighten on pline3d whenever PolyType is not SimplePoly. The comment admits the entity is open for read, so this throws. I upgrade it just before Straighten. That creates a second problem: the later close path calls UpgradeOpen again, and upgrading an object that is already write-enabled throws. So I guard that call with IsWriteEnabled rather than upgrading once at the top. Upgrading at the top would put simple, already-closed polylines into write mode for no reason. A straightened polyline is written inside the transaction. The comment notes that rejections return early and roll back, so straightening on a later rejected entity should roll back the same way.

GetXrecord promises null when there is no dictionary, but GetAt throws when the key is missing. I check Contains first and treat a missing key as a null Xrecord, so rb becomes null and the existing paths carry on. I update the summary to match.

Tests should cover these cases. After an explode, the source ObjectId is erased. Accepting a close on an open 2D polyline leaves the database entity Closed. A splined 3D polyline that is straightened and then closed does not throw. GetXrecord returns null for a missing key.